When a judgment lien is vacated from the Fees tab's Manage Liens dialog, the fee's Lien column in the fees grid still shows the old lien amount after the dialog closes. The grid only looks right once the case is reopened. Users read that column to see which fees are under a live judgment, so a stale amount misleads them. Vacating a lien, and deleting one, should clear the Lien column for the affected fees at once. A test in the fees lien tests should cover the vacate case.

Each case fee loads its lien lazily. The property runs a query for the newest lien linked to the fee whose VacatedDate is null, then sets _LienLoaded so the query never runs again. The only thing that clears that flag is ReadLienAgain, which is private and handles NewChildSaved, so it fires only when a new lien's interest source is saved on the fee. Vacating a lien stamps VacatedDate, suspends interest and saves. Deleting a lien removes it and saves CaseLiens. Neither resets the fee's cache, so the grid keeps reading the old cached row. There is a second fault too. When the query comes back empty, the old code leaves _Lien as it was, so even after a reload a vacated lien would stay. The assignment has to set _Lien to Nothing when no rows come back.

I want the cache invalidated where the data actually changes, not patched in the grid or the dialog. That way every caller of the case's vacate and delete routines gets a correct result. I make ReadLienAgain Friend with no parameters. The NewChildSaved handler can still bind to it, since VB relaxes delegate signatures. At the end of both the vacate and delete routines I call it on each fee in CaseFees. Resetting every fee costs little, because each one only re-queries when it is next read, and it saves working out which fees were linked to the lien.

The test builds a case with an assessed FINE fee and adds a lien on it. It opens the Fees tab and records the Lien column, which should equal TotalFee. Then it opens Manage Liens, vacates the lien, confirms Yes, and presses OK. It asserts the column now reads 0 without reopening the case.